The public helper that reports whether alert push is on for a location is spelled IsAlertPushEnalbed. The typo makes it hard to find and easy to mistype. It should be called IsAlertPushEnabled, with every caller and comment using the corrected name and behaviour unchanged.

IsAlertPushEnalbed takes a LocationInfo and checks the alert registration's tags. Its comment says each tag is expected as "prefix:GUID" and only the second segment is compared, and that the result is false when there is no alert registration. The method has no fault except its name, and that name spreads to callers. In this view, the projection that builds each location row calls it for IsAlertEnabled. The comment on IsBackgroundPushEnabled also mentions it. I am renaming it outright rather than keeping the old spelling as a forwarding alias, because a second name would keep the typo in circulation.

Because the method is public static, every caller in the project has to move to IsAlertPushEnabled in the same change. I also still need to search for string or reflection uses of the old name. I am leaving the logic alone. This view also assigns IsBackgroundEnabled from the alert check rather than IsBackgroundPushEnabled, which probably deserves its own look. Tests should confirm that the project builds with no references to the old name. They should also confirm that a tag like "loc:ab12" still matches GUID "ab12", and that a missing registration still yields false.